The results summary for a controller room decides which sections to count and show (pickup/dropoff, check and search) from the room's type. Some rooms do not hold the tables their type implies. Such a room can fail while the summary is built, or get a report that leaves out data it has or lists sections it lacks. The summary should follow the data each room actually holds: count the pickup/dropoff section when that data exists, and count and show check and search lines when those exist. The report should then match the room's real contents whatever its declared type.

Today the summary block keys everything off `base.Type`. Pickup/dropoff rows are counted only when the type is `ControllerRoomTypes.PickUP_DropOut`. Check and search lines are counted for every type except `PickUP_DropOut` and `Directional`. The header in `RA_inputData` gets its "/Lines" suffix from the same pair of type comparisons, and so does the decision to add the Check and Search rows. The summary therefore assumes a fixed mapping from type to tables. Any room whose tables differ from that mapping breaks it. A room that is neither pickup/dropoff nor directional but has no `DtblCheck` goes into the check loop and dereferences a null array. A room holding PD data under another type has that data silently skipped.

The root cause is that type is only a proxy for what the room stores. The tables themselves are the ground truth. So I branch on `DtblPD != null` for the pickup/dropoff summary and on `DtblCheck != null` for the check and search summary. The header suffix and the Check/Search report rows use the same `DtblCheck != null` test, so the counted sections and the printed sections agree unless a room also holds PD data. I keep the if/else-if shape, so a room with PD data still takes the PD branch and never also counts check lines, as before. A short comment explains that rooms are told apart by the tables they keep.

I considered extending the type comparisons to cover more cases. That only moves the problem: every new room type would need edits in four places in this block, and the mismatch between type and data would still be possible. Checking the tables directly is smaller and self-correcting. I leave the stability branch on `base.Type == ControllerRoomTypes.Stability`, since it sits inside the check branch and I have no reason to change how stability rooms are recognised.

There are edge cases to think through. The check branch still reads `DtblSearch` right after `DtblCheck`. This assumes that a room with check lines always has search lines too, which probably holds but is worth confirming where the tables are created. A PD room that also has a non-null `DtblCheck` would now get "/Lines" in the header and Check/Search rows in the report, because those rows test `DtblCheck` and not the branch that ran. Those rows would show zeros, because only the PD branch counted. I need to confirm that PD rooms leave `DtblCheck` null. A directional-style room with neither table keeps a plain Shot-only report, as before.

While here, I drop the `base.` qualifier on `FaultTypeCount` in these loops and in the two similar loops earlier in the file. This is only meant to be cosmetic. I should confirm that nothing in this class declares its own `FaultTypeCount`, because if something does, the unqualified name would bind to it and change which count the loops use.

A test should build rooms of each shape and check the resulting `RA_inputData`. A room with only shot tables should give a header without "/Lines" and only the Shot row. A room with check and search tables should give "/Lines" in the header and Check and Search rows, whatever its type. A room with PD tables should be counted in the PD branch. A non-directional room without check tables must no longer throw. The test should also pin down the derived passed figure: 10 shots with 2 failed and 3 not tested must show 5 passed.